Removing several selected rows from the file list at once does not reliably remove exactly the rows the user picked. Comments can end up paired with the wrong image, especially when rows are far apart. Every selected row and its item should go together, leaving the rest in step, even when paths repeat.

Right now btQuitar_Click captures the selection count and then loops that many times. Each pass re-reads SelectedIndices[0], removes that index from items, and then reads SelectedIndices[0] again to remove the list row. This relies on the ListBox keeping its selection exactly aligned after every removal. Each removal shifts every later row down by one. I'm not confident the selection tracks the shifted rows correctly, and I don't want to depend on it. If it doesn't, a later pass removes the wrong row or drops items and rows out of pairing. Looking rows up by index rather than by value matters here, because the same path can appear twice.

My fix is to walk the selected indices from the last one down to the first. A removal then only moves rows after the one removed, and none of those are still waiting to be removed. I read the index once into a local and use it for both items and listArchivos.Items, so the two can't diverge. The existing follow-up that disables the order buttons stays. The test should remove a single trailing duplicate first. It should then select two non-adjacent rows, 0 and 2, and check that the remaining files and comments pair up correctly and that both order buttons end up disabled.